If reloading the trade-channel parameters from RCC fails, the view model stays marked as querying forever. It never clears the flag, so later refresh attempts are blocked. A failed reload should leave the querying state reset, skip refilling the channel list, and allow a retry.

Right now the handler sets _IsQuerying to true, awaits CATSTradeSvcRccAdapter.GetInstance().ReLoadTradeSvcRccItems(), and resets the flag only on the next line. Any exception from the reload skips that reset, so _IsQuerying stays true. That probably makes every later request look like one is already in flight. The exception also escapes an async continuation, where it may go unobserved or crash the dispatcher. I'm resetting the flag in a finally block so it clears on both success and failure. On failure I catch and return, because the clear-and-refill under _SyncObject should not run on data that never loaded. Skipping it leaves the existing list intact rather than emptying it, and readers locked on _SyncObject are unaffected.

Swallowing the exception silently loses diagnostics. Whether the surrounding code has a logger worth calling still needs a look. A test should make the adapter throw, then check that _IsQuerying ends up false, the list is unchanged, and a second refresh proceeds.